Several public members of the wizard controller have no XML documentation. These are WizardContext, TotalStepCount and CanClickNext. Callers have to read the getters to learn what the members mean, such as whether the button state can be read before the wizard starts. Add short summaries so IntelliSense explains them.

Most members of this wizard class already carry summaries. The event OnWizardStopping is one example. WizardContext, TotalStepCount and CanClickNext do not. Their meaning sits only in the code. TotalStepCount counts the parts whose IsIncludedInStepCount is true, so it is not the total number of parts. CanClickNext returns false whenever CurrentPart is null, which is the state before any part is current. WizardContext is the context the parts share. Each summary should say exactly this, so a caller does not mistake the step count for the part count or think the button state throws early.

For CanClickNext I describe the whole group of button-state properties in one summary, "all false before the wizard starts". The sibling properties probably follow the same null-guarded pattern, but I still need to check each one before the wording holds for all of them. Nothing changes in behaviour, so the only check is that the build emits no documentation warnings.